Tapping the orange bonus cube is currently treated as a wrong tap. The player loses the penalty points and their right-tap streak. It should count as a bonus pickup instead: no point loss, streak kept, and the level's bonus count going up.

In gameControl, the "player failed to turn off chosen block" check fires on mouse-up whenever selectedText differs from spawnedText. It exempts redBonus, greenBouns, the camera's black texture and geoTexture, but not orangeBonus. So an orange tap falls into the penalty path. I'll add orangeBonus to that exemption chain rather than restructuring it into a set of bonus textures, which keeps the fix small.

Where the bonus is registered and bonusCount increments, I'll also call turnBlack on cameraRayHit to move the pick away. Otherwise the selection probably stays on the orange cube and could be counted again on later frames.

I'll extend the existing wrong-tap test. After eleven right taps, it taps a real orange cube and runs a frame. Points must stay at 6700, yesRight at 11, and bonusCount must be exactly 1. A following wrong tap must still cost 200 and reset the streak.